The test that checks a newer release is reported builds its own settings object and reads the last-successful-check time from it. That ties the test to how the updater stores its state. The test should use the standard setup and check the timestamp the updater reports itself.

Right now CheckReportsANewerRelease builds an UpdaterInfo with Package "myapp" and UpdateInterval AtStartUp, passes it to Updater(info), and then asserts on info.LastCheckSucces. That proves the updater wrote to the settings object it was given, not that the updater itself reports a recent successful check. Probably the parameterless Updater() helper gives an equivalent default setup, so the hand-built info adds nothing. I still need to confirm that its defaults include the "myapp" package and an interval that lets Check run.

I'll keep the updater returned by Updater() in a local, pass it to Check, and assert on updater.LastCheckSucces. I still need to confirm the updater exposes that property and that it reflects the check just made. The other assertions stay as they are: two events, "new MyApp 1.1.0" with "Faster start.", then "finished MyApp 1.1.0". The test should still pin down that the last-success time falls within the past minute.